When a different worker logs in on the same station, the alarm monitor removes the alarms that belonged to the previous worker but never shows the alarms already addressed to the new one. The new worker only sees shared alarms, such as group alarms and device calls. Their own pending alarms should appear right after the session change so that nothing assigned to them is missed.

The session-change handling filters the monitor's current list down to what the new worker may see. Laura's monitor therefore shows zones 11, 21 and 111, and after switching to "pedro" it keeps 21 and 111. An alarm for worker 2002 is never in laura's list, so it cannot survive the filter, and nothing fetches it afterwards. Pedro's own alarms probably appear only when some later event happens to reload them. Filtering alone cannot fix this. After removing the alarms that no longer apply, the session change also has to query the pending alarms for the new worker and add any that are missing. These should go after the ones already kept, and shared alarms must not be added twice.

I am extending J23 rather than writing a new test. Before the switch I create an alarm for worker 2002 in zone 12. Laura's monitor must still report 3 pending alarms, which shows that pedro's alarm is hidden from her. After the switch the monitor must list exactly 21, 111 and 12, in that order. The rest of the test stays as it is: pulsing the first pending alarm still records 2002 as the realizador, and the administrator's registry and tasks are checked afterwards.